Several string helpers misbehave at the edges. Removing the pair "a" from "a=1;ba=1" must leave only "ba=1", not also mangle the text inside "ba=1". Stripping a country code other than 55, such as 351 from a Portuguese number, must work when the caller supplies it. Passing null to AjustCep must give an empty string. These helpers clean customer data, so quiet corruption spreads further.

DelItem probably finds the pair as plain text ("a=1") and cuts it out wherever it matches. In "a=1;ba=1" that text also sits inside "ba=1", so the wrong item gets damaged. I want removal to work on whole items split on the separator, comparing keys exactly, so a key that ends with another key's name is left alone. I'll pin "a=1;ba=1".DelItem("a") to "ba=1". I'll also check that ItemToDict on the same input gives both "a" and "ba" with value "1", since it splits the same string and should agree with DelItem on what an item is. "b=2" from "a=1;b=2" must still come out unchanged. GetItem("a") on "ba=2;a=1" already returns "1", which suggests lookup by key works and only deletion is loose. I still need to look at the code to be sure.

RemovePhoneDdi should strip whatever country code the caller gives, here "351" from "351912345678" to get "912345678". The default case "5511987654321" to "11987654321" has to keep working. I still need to check whether the code prefix is fixed at 55 today. AjustCep on null probably dereferences its input. It should return "" instead, the same as other helpers that tolerate null. The remaining parts of issue 12 (XML attributes, entity decoding, ordering by double, dotted file names, and the child working folder) are fixed in their own areas and have their own tests.